When a client outside any session asks the server to initialize behaviours, the handler still assumes a session exists. It should refuse the request with error code 2, and that reply must carry the request's Id so the client can match it to its pending call.

Right now InitializeBehavioursMessageHandler has no RequiresSession attribute, and its own doc comment says so. Yet HandleValid still expects GetSessionForClient to return a session, so a client that is not in a session never reaches the NotInSession path cleanly. I'll mark the class with RequiresSession, which probably makes the base handler report NotInSession before HandleValid runs, and then drop the stale comment. A null check inside HandleValid would also work, but it would duplicate what the attribute already expresses.

The NotInSession branch currently calls SendErrorResponseMessage<InitializeBehavioursResponse>(connection, 2). That helper probably doesn't copy the request Id, which would leave a client awaiting the reply unable to match it. I'll send an explicit response instead, with Success false, ErrorCode 2 and Id set to message.Id. The session property handler gets the same treatment. A test should check that a client outside a session gets error code 2 from InitializeBehaviours and that its awaited call actually completes.